The disk-session code relies on opaque names: the buffer type is called DataBlock, its null check is `aas`, and the field-copy helper is `DiskHelper.iy`. Readers cannot tell what these do. The names should describe what the code actually does, with behaviour left exactly as it is.

DiskSession keeps a lazily built 64 KiB buffer. The Buffer getter checks BufferCache with `DataBlock.aas(BufferCache, null)`. If the cache is empty it allocates a `DataBlock(65536u)`, stores it, and returns the cached instance. AssignFrom copies fields through `DiskHelper.iy`. None of these names explain themselves, and the same pattern is repeated in Frame's 520-unit Storage buffer. I'm renaming rather than restructuring. The buffer type becomes MutableBytePtr, the comparison becomes IsEqual, and the copy becomes CopyFields. This is a rename only, not a redesign. The lazy caching, the 65536 size that ExecuteReadChunks probably depends on, and the copy semantics all stay as they are.

The renames have to happen everywhere at once. Frame uses the old type, its method and the helper as well, so the type, its method and the helper must change together or the build breaks. Tests should check two things. The first Buffer access returns a 65536-byte block, and later accesses return that same instance. AssignFrom should still copy every field from the source.